A dimension header cell that holds a real value is still typed as a plain grid value. Because of the enum consolidation it now reads as a grid-function value. Such cells should be typed as section header values, so formatting and styling treat them as headers.

Today, when the dimension field is present and its value is neither Nothing nor DBNull, and no parent value is rolled up, the code stores the value in .Value and sets .CellValueType to CellValueType.Value. In the enumeration rework, CellValueType.Value is no longer a member of its own. It becomes an alias of ValueFunctionForGrid. That silently relabels every populated dimension header as a grid-function value.

I could keep a separate Value member in the enum instead. The consolidation is deliberately folding these legacy names into the specific kinds, though, so the right fix is for the caller to say what the cell really is: CellValueType.HeaderValueOfSection. I also update the comment to match. The other branches stay as they are. DBNull still gives NullValue, a Nothing slot or missing field gives NoValue (now an alias of NothingValue), and a rolled-up parent still gives RolledUp with Value left unset. Other code that compares header cells against CellValueType.Value probably needs a look, since that comparison now means something else. A test should check that a real dimension value gets HeaderValueOfSection with Value set, and that the DBNull and rolled-up cases are unchanged.